Amplitude axis positions are displayed in the current distance unit (millimetres or inches) and follow that setting. Amplitude is a percentage, so it should always appear in percent, whatever distance unit is selected. Scan-plan volumetric scan positions are meanwhile forced to inches and ignore the user's chosen unit. They should follow that choice like the other volumetric axes.

Right now the switch on _axisType that configures the numeric property builder has a dedicated case for AxisType.ScanPlanVolumetricScan. That case pins the unit to Inch, with the comment that output positions are always in inches. AxisType.Amplitude, meanwhile, sits in the shared group with VolumetricIndex, VolumetricDepth and Index, which all call SetPropertyBuilderUnit. That helper presumably applies the user's selected distance unit, so amplitude shows up as a length, which is wrong.

The simplest fix is to swap the two axis types. Amplitude gets the fixed-unit branch, using UnitType.Percent in both SetUnit and AddDefaultUnitParameters, so it stays in percent whatever the selection is. ScanPlanVolumetricScan joins the group that calls SetPropertyBuilderUnit. The helper that maps an axis type to its unit also has to change. It currently returns UnitType.Degree for Amplitude and needs to return Percent, or the two places would disagree. I need to check that Percent has sensible default unit parameters, such as increments and precision. A test should cover two cases: an Amplitude position reports Percent under both millimetre and inch settings, and a ScanPlanVolumetricScan position follows the selected unit.